In Flug, the angry crocodile of the hunting mission (mission 39) should stand at its spot biting, with its bite clip slowed. The angry rhino should likewise stand attacking. Today the walk target's single animals are set up in two places, each with a different idea of what they play. So it is unclear which idle or attack clip each animal ends up showing, and how many LOD animations it carries. Each of these animals should be set up once, with the right clip, so that the mission looks as intended.

Umwelt takes the six animals from the "Laufziel" object's LaufZielPfeilClass and gives each a tag of Animal, a BoxCollider and a StandAnimalController. The controller gets "biteHigh" for the angry crocodile, "2HitAttack" for any name starting with "wuetend" and "idle" otherwise, "death" as the death clip, and three fresh LOD children with Animation components. Missionsziele already does the same job for the photo and hunting missions' single animals: tag, a BoxCollider sized for the shot, a StandAnimalController with "Leben" and "Sterben", and three LODs. So each animal probably ends up with two colliders, two controllers and six Animation children. Which clip shows depends on which setup wins. The crocodile's "biteHigh" from Umwelt is probably never seen as meant.

I'll keep the setup in Missionsziele, since that is where the walk targets' parts belong, and drop the block from Umwelt. Missionsziele then picks "2HitAttack" for the rhino, "biteHigh" for the crocodile and "Leben" for the rest. That means the angry lion no longer gets "2HitAttack" as Umwelt gave it. Whether the lion's model has that clip at all still needs a look before I settle on it. The doc comment of Umwelt and the header of this file must stop naming the standing animals here.

The test should fly mission 39 to the crocodile and check that a shot past it sends nothing fleeing and the aimed shot hits. In the run, it should also read the "biteHigh" speed of every Animation under the angry crocodile. It should expect exactly three animations, each at 0.5. That pins both that the setup happens once and that StandAnimalController slows the bite clip.